The repeat loops in the form tests, such as the double-click search test here and the route-click tests for the masters form, use `For Each` over `Enumerable.Range(0, 2)` with an index they never read. That makes "do this twice" harder to see than it should be. The setup comment also has an overlong line. The aim is tidier, easier-to-read tests with the same behaviour.

In `DoubleClickingAnInstructionSearchesForIt`, after one search for 2005-03-22, the body runs twice. Each pass searches "20050321"/"A00", double-clicks row 1 of `SashizuTGrid` and checks that `SashizuYmd`, `SashzuNo` and `TodokeCd` hold "20050321", "A002" and "". The loop variable only counts passes. Going through `Enumerable.Range` plus `For Each` adds LINQ and an unused sequence where a plain counted `For i As Integer = 1 To 2` states the intent directly. Two passes still happen, so what the test asserts stays the same. Dropping the variable isn't possible with VB's counted loop, so I'll keep `i`. Starting at 1 reads as "first and second time", which is fine since nothing uses the value.

The same idiom appears in `ClickingARouteTakesItsCodesAndReloadsAll` and `ClickingARouteRouteRowReloadsOnlyRoutesAndItems` in the masters tests, so I'll convert those too. Other test files may have the same pattern, which still needs a look. Separately, I'll rewrap the constructor comment about the seeded instructions so its first line breaks earlier, without changing its wording. No new test is needed. The existing assertions must still pass unchanged.